The data access class has a few spelling mistakes in identifiers. A local SqlParameter variable is named "prameter", and the stored-procedure argument of one ExecuteProcedure overload is named "ProedureName", while the rest of the class uses "ProcedureName". A field initializer also spells out System.Convert for no reason. These make the code harder to read and search. Please clean them up without changing any behaviour.

This is a tidy-up of names only. In the method that runs a stored procedure with a single InputOutput parameter, the local is spelled "prameter". It is assigned the name, value, size and direction, then added to myCommand.Parameters. I rename it to "parameter" in every place it is used. The ExecuteProcedure overload that takes a ref object[] OutPutValue names its first argument "ProedureName", which is passed straight to myCommand.CommandText. I rename it to "ProcedureName" so it matches the other methods. The SqlMinDateTime initializer calls System.Convert.ToDateTime("1753-1-2"). I shorten that to Convert.ToDateTime on the assumption that the System namespace is already imported. That still needs a quick check, and so does making sure nothing else in the class is called Convert.

None of this changes the compiled logic. Renaming a local is invisible outside the method. Renaming a C# parameter only matters to callers that use named arguments, as in ProedureName: ..., so I still need to search the project for such calls. A plain positional call is unaffected. Because behaviour stays the same, there is nothing new to test. The useful check is that the project still builds and that existing stored-procedure calls still set CommandText and read back output values as before.